When a DALI bus scan is started and the device's acknowledgement arrives immediately, during the send itself, the scan never begins collecting results and ScanFinished never fires. Starting a scan should work whether the reply comes late or at once.

StartScan builds the BUSSCAN message and calls _mComm.SendString, and only afterwards sets startingScan to true. The comment there says that flag lets the next acknowledgement start collecting scan results. If the transport delivers the reply before SendString returns, the acknowledgement is handled while startingScan is still false. It is probably treated as an ordinary reply, and the scan stalls. The fix is to set startingScan before sending. That lets an early acknowledgement see the flag. A slow reply still finds the flag set, so it behaves as before. I would rather reorder these two statements than add some retry or wait after the send.

The test should pin down the synchronous path. In a ShowConsole handler on the mock comm, I echo the outgoing string back through SendString while still inside the send. Then I wait on ScanFinished there. I assert that StartScan returns true and that the scan finished before the send returned. ScannedECG and ScanFailed get empty handlers, probably so the scan can run without them.